Letters written from the shipped letter template always greet with the fixed line "Sehr geehrte Damen und Herren,", even when the head data dialog has taken a contact person and that contact's salutation. The contact's name and salutation are stored with the letter, but the letter text ignores them. The text should address the contact: the name under the address, prefixed "z.Hd.", and the contact's salutation as the greeting line. Then a letter to a company with a known contact reads as written to that person, without manual editing after every new letter.

Today the shipped letter template carries the greeting as literal text. The first letter test shows it: a new letter to 'Eva Bau' contains "Sehr geehrte Damen und Herren,". The contact test checks that the head data dialog, for an address with a contact, takes the contact without an error box and that tblDocs stores "Anna Berger" and the salutation. Nothing checks the rendered letter in that case. The stored values never reach the text, and that is the gap to close.

The fix belongs in the template, not in code that inserts a greeting. The letter is already built from data fields, so the greeting becomes a field bound to the document's salutation. The contact block under the address becomes "z.Hd." plus the contact's name. A data field keeps the text editable in the template editor and follows whatever the head data holds. Hard-coding a choice between the contact's greeting and the generic one would put the wording in code where users cannot change it.

This changes what the salutation column means. The dialog copies the contact's Salutation as it is, so that value is now the whole greeting formula, not just "Frau". In the contact test the contact's salutation becomes 'Sehr geehrte Frau Berger,', and the stored value is checked against that text. I also capture the shown text right after btnNew_Click, before btnCheck_Click and closing. I then assert that it contains "z.Hd. Anna Berger\n" and a line that is exactly "\nSehr geehrte Frau Berger,\n", so the greeting must sit on its own line.

Without a contact, the greeting is probably empty or comes from the address's own salutation, 'Firma' in the first test. That is not the old fixed phrase, so I drop the "Sehr geehrte Damen und Herren," assertion there. I keep the checks for the address, the date without a time, the stored IdAdress 4711, and "Mit freundlichen Gruessen" in the saved RTF. What a contact-less letter should greet with still needs a deliberate look; I won't pin a guess.

The template editor test also opens the shipped template, and its expectations move with it. In the editor the greeting now shows as the field placeholder "<Salutation>", not the literal phrase. The reworked template also has a field after the closing formula, shown as "<Field137>" on its own line; it is probably the signer's name, though the numbered name is unclear. So after saving and reopening, the appended "Neue Zeile" follows "Mit freundlichen Grüßen\n<Field137>\n" instead of the closing line directly. The test should pin that the placeholder is visible, that the edit menu still works, and that the saved file keeps the new line in that order. Other tests that read the shipped letter template probably need the same check.